The packager's progress, complete, error and stop events only fire when the subscribed handler belongs to an object that implements ISynchronizeInvoke, such as a WinForms control. A handler on an ordinary class, a static method or a lambda with no such target is silently never called. So console tools, services and view-model code get no progress, completion, error or stop notifications at all. Every subscriber should receive these events. Handlers on UI objects should still be marshalled to their own thread when called from a worker thread.

Each raiser (OnPackageProgress, OnPackageComplete, OnPackageError and the stop raiser, which calls Dispose first) checks two things together: that the delegate is non-null and that its Target is ISynchronizeInvoke. If either check fails, the whole block is skipped. The body casts Target and, when InvokeRequired is true, uses BeginInvoke. Otherwise it probably calls the delegate directly. The cause is that the type check sits in the outer guard, so any non-control subscriber counts the same as no subscriber. A static method handler has a null Target and fails the check. A handler on a plain object fails it too.

The fix is to guard only on the delegate being non-null. I get the target with an `as` cast, which gives null both for static methods and for non-synchronizing objects, and take the BeginInvoke path only when the target is non-null and InvokeRequired is true. Every other case falls through to the direct call. I prefer this to keeping the explicit cast inside a separate `is` branch because it is one pattern, written once, in all four raisers, and it has no cast that can throw. Delegate.Target reflects only the last subscriber of a multicast delegate. That marshalling decision is a separate concern and I am not changing it here.

Tests should subscribe a handler on a plain class and a static or lambda handler, run a package, and assert that progress, complete, error and stop each fire with the expected arguments. A second test should use a control-owned handler raised from a worker thread and check that it still runs on the control's thread. Stop should still dispose before it notifies. Callers in other files may have worked around the missing events and probably need a look.